Several chart problems in the investigation module need fixing. When every value is negative, or all values are equal and negative, the value axis range comes out inverted or too tight. Pie slices in the same group all get one palette colour, and every slice label shows the same number instead of its own value. Group totals crash if a series has fewer points than the chart's point count. Switching to advanced mode more than once leaves old drill-in overlays stacked on the bar/trend diagram. Charts should draw and behave correctly in all of these cases.

The axis padding in the range code adds a fraction of the value to itself. It adds 3% to max and takes 3% off min when they are equal, and otherwise adds 10% to max. That only widens the range when the values are positive. With a negative max, max += max * 0.1f pulls max down, toward or below the data. With equal negative min and max, max drops and min rises, so the range is inverted. Using Math.Abs for the padding amount makes max move up, and min move down when it equals max, whatever the sign. That is a smaller fix than branching on the sign.

In the pie code, the colour index comes from _chart.Diagram.Series.Count - 1, which counts pie series (groups). Every slice in a group therefore gets the same palette entry, as the existing comment says. Since the slice is already registered in _paramSourceToPieSeriesPoints at this point, that collection's count minus one is a per-slice index, and each slice gets its own colour. I still need to check that this count never grows past the palette size. The label has a related problem. TextPattern belongs to the whole pie series, but it is built from this point's value already formatted as a string. The last slice added overwrites it, so all slices show that one value. I'll switch to the "{V:N2}" placeholder plus the units, so the chart fills in each point's own value. This does fix the label at two decimals instead of using the NumbersDecimalPlaces setting, and the number now follows the chart's own formatting rather than the culture from NumberFormatSettings. I accept that in return for labels that are correct per slice.

The group-sum loop runs to _chartNumberOfPoints and indexes pair.Value.Points[i] directly. It assumes every series has at least that many points, and a shorter series throws. I'll also bound it by Points.Count, so a short series adds only the points it has and the rest of the total is unaffected. I'll update the comment to say so.

For advanced mode, a new DrillInDiagramAdorner is made on every switch. The earlier one is never removed from the adorner layer and never told to stop listening, so overlays and handlers pile up. Before creating the new one, I'll call StopLisining on the existing adorner (the spelling is odd, but that is the method) and remove it from the layer for _barTrendDiagram. Tests should check several things. A negative-only or constant negative dataset should give an axis with min below max. Slices in one group should get distinct colours and labels showing their own values. A series shorter than _chartNumberOfPoints should not throw. Switching to advanced mode repeatedly should leave exactly one drill-in adorner on the diagram.